Requests the game queues for the server never leave on their own: nothing in normal play sends them each frame, so they sit in the queue until something explicitly flushes them. The queued actions should go out to the server every frame while the game runs.

Today NetworkConnector's Update only watches for a lost lobby: if the player is logged in, not connected, and no restore is under way, it starts signing in again. It hands incoming messages to the dispatchers, but it never calls ActionManager.instance.OnSendActions, so queued requests depend on someone else flushing them. The tests flush by calling OnSendActions directly, which hides the gap. I'll call OnSendActions at the top of Update, before the restore check, so the queue drains every frame whether or not the lobby is reconnecting. Whether sending while disconnected is harmless depends on what OnSendActions does then, and that still needs a look. I'll also update the class summary to say that requests go out each frame.

The tests should stop calling OnSendActions themselves and step a frame with EngineHost.Step instead. That way LastSent and AssertSentNothing prove the frame loop really sends. Inventory gets a Start that fills in the bag count and player info, and a bag test asserts the BagCount text once the bag opens.